The constants class in Business.Store clutters several short declarations with explicit (short) casts on integer literals. The BSE series codes (BSE_SERIES_A through BSE_SERIES_Z) and the two auction constants, AUCTION_ORDER and AUCTION_INFO_PRESENT, are written this way, and the casts do nothing. Neighbouring short constants such as the market segment IDs already use plain literals. I'd like these declarations cleaned up to match, with every constant's type and value left exactly as it is today, so the file reads consistently and the casts stop inviting questions.

Today the BSE series constants are declared as public const short and initialised with values like (short)81 through (short)90. AUCTION_ORDER and AUCTION_INFO_PRESENT are initialised with (short)7. In C#, a constant int literal that fits in the target range converts implicitly to short in a const initialiser, so every one of these casts is redundant. The nearby MARKET_SEGMENT_ID_* shorts already rely on that, with plain literals like 2, 64 and 4096. The cast form is just inconsistent noise, and it sits alongside the same cleanup of redundant array casts after an `as` expression elsewhere in Business.Store.

I will simply drop the casts and keep the literals. I considered changing the constants to int or turning the series codes into an enum, but both would change the public types of these fields. Callers that compare against a short or pass one along would then need a look, and that goes beyond a cleanup. Since these are const fields, their values are compiled into call sites. Keeping both type and value identical means nothing else has to change or be rebuilt for behaviour to stay the same.

The only edge case is range. All the values, 7 and 81 through 90, are well inside short's range, so the implicit conversion compiles without warnings. I will leave the matching *_STR string constants alone. No new test is needed beyond the build succeeding. If anything pins this down, it should assert that BSE_SERIES_A still equals 81 and BSE_SERIES_Z equals 90 as shorts, and that AUCTION_ORDER and AUCTION_INFO_PRESENT still equal 7.